The SmsAccounts table in the typed DAL dataset declares its Provider column as a string of up to 255 characters, and exposes a nullable string Provider property on the row. The provider is stored as an integer, so reading or writing SMS accounts through the typed dataset does not match the database. Provider should be handled as an integer column, typed to match the stored data.

Right now the SmsAccounts DataTable creates the "Provider" DataColumn as typeof(string) with MaxLength 255. The row accessor returns null when IsProviderNull() is true and otherwise casts to string. Because the stored value is an integer, filling the table or casting a row value to string probably fails or gives wrong results. I am changing the column to typeof(int) and dropping MaxLength, since MaxLength only applies to string columns. The property becomes int. A value type can't return null, so the getter follows the usual typed-dataset style for non-nullable columns: cast inside a try and turn InvalidCastException into a StrongTypingException that says Provider in SmsAccounts is DBNull. Callers that need to handle a missing value should still check IsProviderNull(), which I keep.

Any code that assigns or compares Provider as a string has to move to int, so I'll search the callers and the SMS account table adapter. A test should insert an SMS account with an integer provider and read it back through the typed row as that int. It should also pin down that reading a null Provider throws StrongTypingException.